In the filing and restore paths, the local that receives the detail from ProbeExclusive is called excludedDetail. The name suggests it only describes an exclusion case, but it carries whatever detail the probe reports for any non-Filed outcome. I want it renamed to match its real meaning, so that readers of the failure handling are not misled about what the value holds. Behaviour stays unchanged.

Both ArchiveFiler methods call ProbeExclusive(paths.SourcePath, out ...) into a local named excludedDetail. If the outcome is not FilingOutcome.Filed, they pass that local to FilingResult.Fail together with the probe outcome, source path and target path. The filing path also passes the trailing true, which means the book was already closed. The name implies the detail only appears when the file is excluded or locked. Yet the outcome is whatever the probe returns, so the detail goes with any failure it reports. Calling it probeDetail ties it to its origin and does not guess at the reason.

This is a naming change only. The calls, the Fail arguments, the order of arguments and the closed-book flag all stay as they are, so there is nothing new to test. The existing tests for probe failures on both filing and restore should pass unchanged. Other files in the same pass get similar local renames, such as prepared becoming error in ZipPageSource. I keep the rename local and leave the signature of ProbeExclusive as it is.